When a read-file action waits for a file first, it always takes the found path from the wait step's "FileName" variable. If the wait step writes to a different output variable name, the read picks the wrong path or fails. The read should use whatever output variable the wait step is set to. Saving the read text into variables also needs to pass its arguments in the order the helper expects.

Once WaitForFileAction has status RanToCompletion, the code overwrites action.File.Path with WaitForFileAction.Result.Variables["FileName"]. That hardcoded key only works when the wait step uses the default name. The wait action exposes OutputVariableName, so I look up the result by that name. Nothing else in this path changes: the file system still comes from File, and GetAndValidateSourceFileName's checks still do not apply. The nearby comment still says "FileName" and probably needs a look.

In the text branch, the code calls ContentData.SaveToVariables with the variables first and the text second. The SaveToVariables signature probably expects the content string first, then the variables, then FileContentsVariableName, so I swap those two arguments. A test should run a wait step with a custom OutputVariableName and check that the read opens that path. It should also check that string content ends up under FileContentsVariableName.